The XML attribute parsing for the low-voltage turns-ratio test results, the winding-current (IWC) data, and the cable-state block is hard to read and hard to maintain. Every attribute read casts to XmlAttribute, assigns a shared variable inside a conditional, and then null-checks that same variable again. Many of these reads also compute a string that is thrown away. I want these parsers rewritten in the concise, null-tolerant style already used by the other result parsers. Every field must keep its exact meaning: a missing attribute yields an empty string, and numeric or date fields are left untouched.

Right now each attribute in these parsers is read through a shared `xAttribute` local. The pattern is `(string)((xAttribute = (XmlAttribute)xAttributeCollection.GetNamedItem(...)) != null ? ((XmlAttribute)xAttribute).Value : "")`. For the string properties (Rating, RatedBy, Message, DetcId, LtcId, TripleRating, TripleRatedBy, and the cable-state HV1 through MG), that result goes into `val` or `temp` and is never used. The property is then set from a second `xAttribute != null ? xAttribute.Value : ""`. In the cable-state method, `temp` exists only to hold these discarded values. The code works, but it mixes side-effecting assignment with conditionals and repeats redundant casts. It hides a simple intent: take the attribute's value or an empty string.

`XmlAttributeCollection.GetNamedItem` returns an `XmlNode`, and `XmlNode` already exposes `Value`. So the cast to `XmlAttribute` adds nothing for reading the value. `?.Value ?? ""` says the same thing in one expression. This also matches what the related parsers are moving to, such as the connection fields and the OLTC result reader. Keeping one idiom across parsers lowers the cost of reading them side by side.

I considered a small helper that takes the collection and a name and returns the value or an empty string. That would shorten things further, but it introduces a new name. The sibling parsers use the inline null-conditional form, so staying inline keeps them consistent. I also considered `as XmlAttribute` instead of dropping the cast, as some other parsers once did. But since `Value` lives on `XmlNode`, the cast is pure noise, and the plain form is what the neighbouring code uses.

The behaviour I need to preserve is this. A missing attribute yields `""`, so string properties stay empty rather than null. Numeric and date fields are still guarded by `val != ""` before `Convert.ToDouble(val, CultureInfo.InvariantCulture)` or `Convert.ToDateTime(val)`, so their defaults survive when an attribute is absent. An attribute present with an empty value also gives `""` both before and after, so it too leaves numeric fields alone.

One subtle point is `Value` being null on an existing node, which the old code would pass straight through. For attributes `Value` is never null, so `??` changes nothing in practice. With the `xAttribute` local gone from all three methods, and `temp` gone from the cable-state method, nothing else references them. The `val` declarations stay because the numeric and date reads still use them. Parse exceptions for malformed numbers are unchanged, since the `Convert` calls are untouched.

A test should feed a ratio-test node carrying every attribute and check each property, including the invariant-culture double parsing and the date. A second node missing every attribute should confirm that string properties are `""` and numeric properties keep their defaults. A node with `"HV1"` present but `"MG"` absent should check the cable-state mapping. The same two cases should cover the IWC `m-mtrL` through `p-mtrR` reads. Those tests pin down that the rewrite changes form only.